Coordinate values read from a property set fail to parse correctly when the machine's regional settings use a comma as the decimal separator. On such locales the metadata publisher misreads or rejects coordinates. Parsing should give the same result regardless of the user's locale.

Right now the code reads a coordinate string from propSet1 via SimpleGetProperty, trying alt1 first and falling back to alt2, and converts it with Convert.ToDouble(strCoord) and no format provider. That uses the current thread culture. The stored strings are probably written with a period as the decimal separator. On a German or French system, for example, "12.5" then either throws a FormatException or is read with the period as a group separator, so the value is wrong by an order of magnitude. Neither outcome is acceptable for geographic extents.

The fix is to pass CultureInfo.InvariantCulture to both Convert.ToDouble calls, which means importing System.Globalization. I'm choosing this over changing the thread culture globally because it is narrow and local. Other numeric parsing elsewhere in the file or project probably needs the same review. A test should parse a value like "-123.45" under a comma-decimal culture and expect -123.45, covering both the alt1 and alt2 branches.